The rbo5 overlay dispatch table still routes address 0x801C7834 to SoTN_rbo5.ControlBatForm_rbo5, but that binding should no longer exist alongside the other changes to how this routine is handled. The table should stop claiming that address so it stays consistent with the rest of the overlay.

Today the table maps a fixed set of overlay addresses to SoTN_rbo5 methods, and 0x801C7834 sits between the SetSpeedX and GetFreeEntity entries, pointing at ControlBatForm_rbo5. Alongside this, the rest of the work probably removes or reshapes that method, so a static entry naming it would either fail to build or send calls to the wrong target. I am dropping just this one mapping rather than pointing the address at some substitute, because I cannot tell from this table which target is right. Whatever now owns that address should register or resolve it on its own terms.

Every neighbouring entry stays as it is. I still need to check how a missing address is handled by the dispatch lookup, whether it falls back or throws, and grep for other references to ControlBatForm_rbo5. A test should confirm that 0x801C7834 no longer resolves to the old method and that the neighbouring entries still resolve.